The VIP panel setup in InitVipPanel is hard to follow and easy to break. Several local variables carry a month or year tag that is the opposite of the node they point at: the variable tagged "m" for the button holds the year button, and the price and time labels are crossed the same way. Anyone editing the monthly or yearly subscription display has to mentally swap names to know what they are touching. I want the names in this method to say plainly which subscription, month or year, each piece of UI belongs to, with no change in what players see or in how the panel behaves.

InitVipPanel looks up two buttons, two reward roots and four labels under main_panel, then fills them from the player's yue_time/yue_reward (month) and nian_time/nian_reward (year) state. The lookups are correct, but the local names are swapped for the buttons, prices and times. vip_m_btn is found at "vip_y_btn" and vip_y_btn at "vip_m_btn". vip_m_price and vip_m_time come from the vip_y node, and vip_y_price and vip_y_time from vip_m. The reward roots are the exception: vip_y_reward really is the vip_y node and vip_m_reward really is vip_m. So the method uses two opposite conventions at once.

Because each use goes through the same crossed variable, the runtime result is consistent. The yue branch ends up writing to the month nodes and the nian branch to the year nodes, and the 2002 price lands on the year label while 2001 lands on the month label. The code works, but the names say the opposite of what happens, and the next edit could easily break it.

I considered a smaller fix, such as swapping only the path strings so the existing vip_m/vip_y names become true. I rejected it. That would touch the lookups, which are the part that is already correct, and it would be easy to swap one set and not another. Renaming the variables and leaving every Find path and every assignment alone keeps the node wiring untouched. I'm also dropping the single-letter m/y tags in favour of year_ and month_, so nobody has to decode the letters or confuse "vip_y_btn" the node with a variable of the same name. The reward roots get the same treatment, year_reward and month_reward, so all eight locals follow one scheme. Both places further down that parent the nian and yue reward icons need their targets renamed too: nian icons go under year_reward and yue icons under month_reward, exactly as they do now.

The result must be a pure rename, so I'm mapping each old name to its node and not to its letter. One line in the nian-active branch sets the button found at "vip_m_btn" to "b1_gray", which is the month button. After the rename it reads as month_btn being set gray inside the year branch. I'm keeping its behavior identical here, because this change should not alter what players see. Now that the name makes it visible, it deserves its own look to decide whether it is intended. The child-destroy loops and the tonumber/ulong.Parse time comparisons also stay as they are.

Nothing outside this method refers to these locals, so no other code should need to change. I'll still search the file for any leftover vip_m_ or vip_y_ identifiers, so I don't confuse them with the path strings, which must keep those names because they are scene node names.

A check should confirm that behavior is unchanged across the four combinations of month active or not and year active or not, each with reward claimed or unclaimed. In every case, each button's sprite and label text, each price and time label, and each reward root's children should match what the panel produces today. It should pay particular attention to the year-active case, where the month button's sprite is also set.